When the wild transformation feature in Slot92 is cancelled partway through, the screen can stay darkened by the fader and the icons can keep their raised draw order. This leaves the reels looking wrong for the following spins. Any cancellation should put the fader and the icon draw order back to normal, the same as a feature that runs to completion.

The feature method fades the screen in through `_activator` with `_fader.GetShowFadeAnimation()` and plays the border `FadeIn`. It then plays `IconSound`, runs `TransformationIcon`, fades out, plays `FadeOut`, and finally awaits `bellTask`. A check of `CancellationTokenSource.Token.IsCancellationRequested` follows the show-fade start, the sound, the hide-fade start and `FadeOut`, and simply returns. The existing comment before the last check already admits that exiting there skips restoring the fader and the icon draw order. The restoration probably happens only further down, after the bell completes. So any cancellation after the show-fade has started leaves `_fader` visible and `_iconsAnimHolder.DrawOrder` not reset to `_iconsNormalDrawOrder`.

I'll put the two restore steps, `_fader.SetVisibility(false)` and resetting the draw order, into one small private helper. Each early return will call it. I'm choosing this over a try/finally because the normal path probably restores at its own point, after the bell. A finally block would change that timing, and it would also run restoration on exceptions, where I haven't checked whether that's desirable. On the last exit I restore right away and don't await the bell. The comment should be updated to say so.

One edge case is a cancel after the show-fade activator has started: the animation may still be running when visibility is forced off, so it's worth checking that the activator doesn't turn it back on. A test should cancel at each checkpoint. After each one, it should assert that the fader is hidden and the draw order equals `_iconsNormalDrawOrder`.